Our WCF tests only check a client that authenticates and then reads the timeline. Nothing covers job 6: a client process calling from another address, here 127.0.0.2 arriving through a relay, that has never authenticated must be refused when it asks for timeline info. It should get a result of -1 and an empty timeline collection. This needs a test so a regression in the per-address authentication check shows up. The existing WCF test's out-of-process client setup should be shared rather than copied, since a second test needs the same approach.

Today WcfAuthenticationAndTimeLine does everything inline. It writes a csharp script into a fresh folder, with its own using lines, the ChannelFactory setup against net.tcp on 127.0.0.1 at AsdbServiceFixture.TLServerPort, the two UserAuthentication calls, and a GetTimeLineInfo call with a long parameter literal. It then starts Mono's csharp with System.ServiceModel and Lorvolin.Bus.Asx.dll referenced, reads stdout, splits it on newlines and asserts on the lines. It runs out of process because a WCF client inside the test process leaves later SQLite writes busy. So any new WCF test also has to run out of process.

Job 6 needs a caller that reaches the service from an address that has never authenticated. The simplest way to get a different source address on one machine is a relay. The script listens on loopback port 0 and accepts the caller. It opens a TcpClient bound to 127.0.0.2, connects that to the real service port, and copies bytes both ways until either direction ends. The WCF client then uses CreateChannel with an EndpointAddress naming the real service URI and a via Uri pointing at the relay port. Because the logical address stays the service's, the service dispatches the message normally, while the connection it sees comes from 127.0.0.2. I could instead bind the client socket directly, but NetTcpBinding gives no easy hook for the local endpoint, and the relay keeps everything inside the script. Binding to 127.0.0.2 depends on the platform routing all of 127.0.0.0/8 to loopback. That holds on Linux, which is where Mono's csharp runs these tests.

To avoid copying the process boilerplate, I'll pull out a RunClient(params string[] lines) helper. It writes the script with a shared using header, which now also covers System.Net, System.Net.Sockets and System.Threading.Tasks for the relay. It runs csharp, reads all of stdout before WaitForExit so the pipe can't block, and returns the non-empty lines. The service URI string and the GetTimeLineInfoParameter literal become a static ServiceUri and a const TimeLineRequest, because both tests build them. The existing test then becomes a call to RunClient plus the same assertion on "1", "0" and "0 1 2026-05-17T14:30:45", so its expectations do not change. Besides the wider using header, the scratch folder name moves to "asdb-client".

On edge cases: the relay task is never awaited. It ends when one copy finishes, and the process exits after factory.Abort anyway, so leaving it running is fine. The listener is bound to port 0, so there is no port clash with the fixture. The new script never calls UserAuthentication, so the only thing that can make it pass is the server refusing an address it has no authentication record for. It cannot be a leftover session from the other test, because that one authenticated from 127.0.0.1, not 127.0.0.2. That is exactly the distinction worth pinning down. Test order within the class then does not matter for this case.

The new test, WcfRefusesUnauthenticatedOtherAddress, prints result.Result and the size of TimeLineInfoColl, and asserts the single line "-1 0". That pins both that the call is rejected and that no timeline data leaks out. If the script fails to compile or throws, stdout will be empty or different and the assertion fails with the actual lines, which is good enough for diagnosing problems.

Nothing outside this test file needs to change. The helper relies on TestPaths.NewFolder and TestPaths.OutputFolder, which the old inline code already used.